The tech monitoring message contracts hard-code their message type IDs as bare numbers in attributes, such as 5025 and 5027, and the numbers are scattered across many files. Collisions and typos are easy to introduce and hard to spot. We want every ID defined in one place and referenced by name.

Right now GetMonitoringBindingsRequest carries [MessageType(5025)] and RemoveMonitoringBindingRequest carries [MessageType(5027)]. Sibling contracts do the same with other literals, for example 5003, 5004, 5006, 5007, 5024, 5028 and 5029. Nothing ties these numbers together, so checking for a duplicate or a gap means searching the whole namespace. I want one class of named constants, TechMonitoringMessageConstants, and every attribute should reference it. Attribute arguments must be compile-time constants, so const fields work here. A static readonly lookup or an enum cast would be clumsier.

The values on the wire must stay exactly as they are. Each constant has to hold the literal it replaces, or senders and receivers break. That includes the unnumbered gaps, such as whatever sits at 5026. A test should reflect over every type marked with MessageTypeAttribute in this namespace. It should assert that the IDs are unique and that known types still map to their old numbers, such as GetMonitoringBindingsRequest to 5025.